The QR-code login dialog is cluttered with casts that add nothing. Message IDs for the second-passport state refresh and the kick-bind notice are built by adding an offset to a protocol enum value, and the sum is then cast again to the type it already has. The error string passed to the OK dialog is cast to string even though it already is one. This noise makes the register and remove pairs hard to compare and hides the casts that matter. I want these redundant casts gone, with no change in behaviour, as part of a wider cleanup of the client code.

In Awake, GuiQRCodeLoginDlg registers two CppMsgStrInfo handlers: OnQrCodeLoginFinish for MSG_TYPE_COWBOY_SUB_REFRESH_SECOND_PASSPORT_STATE, and OnPassportKickBind for MSG_TYPE_COWBY_SUB_KICK_BIND. OnDestroy removes the same two. Each message key is written as (enMsgType)(enMsgType.ProtocolOffset + (int)CppMsg.enMsgType.X). In the failure branch of the login result handling, the dialog formats an error text into sErrTip with String.Format. It then passes (string)sErrTip to dlgOk.ShowMsg.

The outer enMsgType cast is redundant. In C#, adding an int to an enum value uses the built-in enum-plus-underlying-type operator, and the result is that enum type. So enMsgType.ProtocolOffset plus an int is already an enMsgType, and casting it again does nothing. The inner (int) cast is a different matter and must stay. It turns a value of a different enum, CppMsg.enMsgType, into an integer, and without it the addition would not compile. The string cast is redundant for a simpler reason: String.Format returns string and sErrTip is declared as one.

I am removing only the casts. I am not rewriting how the key is built, for example with a helper that combines offset and protocol value. That would be a larger change than this cleanup calls for, and it would affect every caller that builds keys this way. Keeping the same expression minus the outer cast leaves the register and remove calls textually matched. That matters: if a key differed between the two, a handler would leak after the dialog is destroyed.

The risk with removing casts is overload resolution, so I need to check it. Here the static type of each argument is exactly what the cast produced, enMsgType and string. Any overloads of RegisterDelegate, RemoveDelegate or ShowMsg therefore bind the same way as before. The same reasoning does not carry over automatically to the companion edits in other files. One of those passes 6 instead of (float)6 to dlgTip.ShowMsg, which still needs a look for an overload taking an int. Another compares HeroUserId against msg.idUser without the (long) cast, which depends on the implicit widening from idUser's type. The generated serializer code drops ((object)obj).GetType() and IExtensible casts, and those rely on the declared types already fitting. The AppendExtensionData calls probably rely on the message classes implementing IExtensible.

No logic around these calls changes. The max-scan-time lookup from commonConfig and the PassportInfoHadReflash listener are untouched. The OnQrCodeLoginFail callback and the strDefConfig string IDs 10231 and 10239 stay exactly as they are.

Verification is mostly that the project compiles without warnings or new overload choices. After that, the behaviour should stay identical. Opening the QR login dialog should still receive both the passport-state refresh and the kick-bind message. Destroying the dialog should stop further delivery to its handlers. A failed QR login should still show the translated error text with the same button label, and pressing it should reach OnQrCodeLoginFail.